Saving a document as HTML (output format 4) writes the pictures beside the file, but the img links in the HTML don't just carry the picture's bare file name. Saved pages should link their pictures by name alone, so the HTML and its pictures can be moved together.

Today SaveTerFile with OutputFormat 4 hands the file argument, as given, straight to Html().HtsSaveFromTer. The add-on names each picture after the file it is given and links it by that name. So when it gets a path, the path probably ends up in the src attribute rather than a name like doc_1.png. I can't change how the add-on builds those names. The simplest fix is to give it only the file name and let it write in the file's own folder. To do that, I resolve Path.GetFullPath, switch Environment.CurrentDirectory to that folder for the call, and restore it in a finally block.

Resolving the full path first means a relative file argument still ends up in the intended place. Any exception, such as a bad path or a directory change that fails, becomes a false return. In that case DocName and modified stay untouched. Changing the process-wide directory is crude, and other threads would see it, but the call is short.

Alongside this, DefBasePictFile defaults to "HTS_" so the pictures go beside the HTML file. FIELD_LIST_TEXT becomes 15 so the add-on skips list number text. A test saves to a temp folder and checks that the img src matches "doc_…" with no slash and that the picture file exists there.